If the login connection is refused, for example because nothing is listening on the login port yet, and the client tries to log in again before a frame has run, the retry fails to log in. The refused session is still waiting to be cleaned up, and that cleanup knocks out the new connection's mapping. A reconnect right after a refused connection should log in normally and produce no errors. Users retry quickly, so this matters.

In NetEntity, when the disconnected sessions are processed, each one in mDisconnectSession is removed from mSockets, and its entry in mSocketMapping is removed by socket type alone. A refused login session sits in that list until the next frame. If ConnectLogin runs before that frame, ConnectTo probably maps a new session to the same Socket_Login type, and the cleanup then deletes the new session's mapping. The login never completes. I'll remove the mapping only when it still points to the disconnecting session, using TryGetValue and comparing the references. I'm not checking at connect time whether the type already has a pending disconnect, because the cleanup step is the one place that knows which session it is retiring. Keying on identity also covers any other fast reconnect, not just the login one.

For the test, I'll start the scene with nothing on its login port and call ConnectLogin. Then I'll wait without running any frames until IsSocketConnected reports false. After that I'll point NetManager.LoginPort at a real LoginServer, connect again, and run frames until "Log: Login Success" appears, also asserting that Scene.Errors() is empty. That wait needs to step zero frames at a time, while Play steps one. So I'll pull Play's loop out into a helper that takes the frame count and keeps the short sleep between steps and the 10-second limit.